In the view model's next-day and previous-day job navigation, the jobs for the newly selected date are fetched into a temporary local and only then assigned to DisplayedJobs. The extra variable adds noise without adding meaning. The navigation should read more simply while behaving exactly as it does now.

In both navigation branches, once a next or previous job is found, the code sets SelectedDate to that job's Date. It then awaits GetJobsForDate(SelectedDate) into a local called jobsForSameDay and assigns that local straight to DisplayedJobs. The local is never read again. The code after it looks up the next or previous job in Jobs again, comparing Date.Date with SelectedDate.Date using > or <.

So I can assign the awaited result directly to DisplayedJobs in both places and drop the local. The await still finishes before the assignment. The order stays the same: SelectedDate is set, DisplayedJobs is set, then nextJob or previousJob is recomputed. Any property-change notifications should therefore fire the same way. This is purely a readability change and needs no new test. Existing tests for stepping forward and backward through dates should still pass, and they should show that DisplayedJobs holds the selected day's jobs after each step.